When a burst is refused for the custom Eeloo cloud, the log explains why by quoting the ground-height and airburst limits, but those figures are typed directly into the message. If someone tunes the scale, the log can report limits that no longer match what is actually checked. The same problem applies to the cap and stem height bands used to pick cloud types and to the repaint window given to other mushrooms. I want each tunable value to live in one place, so the log, the checks and the painting always agree.

The refusal path calls EelooCloudScale.Fits with the cloud top, ground altitude and airburst, then logs a message that quotes a ground limit of 600 and an airburst limit of 0.25 as literals. Those literals are probably meant to echo what Fits tests, but nothing ties them together, so the log can drift from the real check. Further down, TypeFor gets literal bands of 982/3136 for the cap and 764/2864 for the stem. The repaint extension for the other mushrooms is a literal 6f. Every one of these is a tuning knob scattered through the method bodies.

I'll have the log message read its limits from EelooCloudScale (HighestGroundM and MaxAirburst) and pass the cap and stem bands to TypeFor as CapLowTopM/CapHighTopM and StemShortTopM/StemTallTopM. The repaint window becomes a named Repair value. The scale class is the right home for the height and airburst figures because Fits and TypeFor already live there. Keeping them in the class that does the checking means the message reports what Fits decides, rather than a second copy I would have to keep in sync by hand. I still need to make sure those members exist on EelooCloudScale and that Fits itself uses them, since otherwise the log just moves the mismatch somewhere else. Repair belongs with the painting code. The comment above the loop still says "6 s", so it should match whatever Repair is set to.

Behaviour should not change if the named values equal the old literals. A test should confirm that TypeFor gives the same cap and stem types at a few altitudes as before. It should also check that the refusal message quotes the same limits Fits enforces.